When a player profile is loaded, its bought items are resolved and their names are kept in sync, but the type and multiplier of each bought item are not stored alongside them. Other parts of the game need that per-item type and multiplier on the profile to stay accurate after every load, not only after a purchase.

In both load paths, the loop over `players` and the single-profile path, the code rebuilds `profile.itemsBought` from `itemsBoughtNames` through `FindItems`. It then rewrites `itemsBoughtNames` from the resolved items, so names that were not found drop out. The wearable list gets the same treatment. Nothing derives the item `type` or `itemMultiplyer` onto the profile, so any parallel arrays the profile keeps for those values can go stale or stay empty after a load. The profile fields probably already exist, but that still needs a check.

I'll fill `itemsBoughtTypes` and `itemsBoughtMults` from `itemsBought` right after the names are rebuilt, in both places. Deriving all three from the same resolved list keeps their indexes aligned, even when an unknown name gets filtered out. A test should load a profile that has an unknown item name and check that names, types and multipliers have equal length and matching entries. Both load paths should be covered.